The example's end-to-end test stops at the level door today. The example never builds the seven level scenes. Tapping L1..L7 only prints a "reached" stub, so the test can confirm that a level was entered and nothing more. It does not check whether each level unlocked on the map opens from the map and back. It does not check whether a level can be played through its tools to the point where the next level unlocks. I want the test to drive real level play. It should show that every reached level opens from the map, and that playing level one through the steps the readme describes finishes the level and unlocks level two. The test should also fail loudly if the example prints any error or exception.

Right now RunExample starts the example with only --progress pointing into the test directory. The first test plays through the story and taps L3, then L1. It then checks a few orderings with pairwise IndexOf comparisons and a handful of Contains calls, including the literal "scene: Level1 reached". The second run only taps play and asserts that MapPage shows up and StoryPage does not. This worked because the program registered stub scenes for Level1..Level7 that printed "reached". Now the program gets real level scenes and can drag, written A:B. That stub text disappears, so the test has to change with it.

The run needs the shipped assets, because the levels preload textures from StreamingAssets. So I pass --assets with Shipped. I also rename the progress file argument to prefs.txt. A level script that hits a missing asset may log and carry on without failing the exit code. To catch that I assert the output contains neither "error:" nor "exception:". The program prints log kinds other than "log" as "kind: text", so these markers are what a logged error or exception would print as.

The pairwise IndexOf checks grow clumsy with many steps, and they would pass wrongly if a string were missing. IndexOf returns -1, and -1 is less than anything. I'd rather write one InOrder helper. It searches each line from just after the end of the previous match using ordinal comparison, and its failure message includes the whole output. For the second run the helper is only a partial check. Each level's search starts again from the beginning, so it does not prove that levels come in order. It does prove that each "> Ln" tap is followed by its scene and its story sound.

The first test keeps its story walk but uses InOrder, now ending at "scene: Level1" and the saved CurrentLv=1. For the second run I want all seven levels open. Rather than playing through six levels, I call Restart and then UnlockManager.instance.SetMapLevel(7) from the test. I assume this writes the progress the next run reads. That needs a check against how Restart and the prefs path connect. The second run then goes from the map to each level and back with BtnMap.

A new test follows the readme line for level one. It runs the story, then the hair, brow, eyeshadow, blusher and lip tools and popups, using drags such as HairTool:Hair. It asserts that nothing prints "nothing happens", which means every tap landed on something open. It then expects the final lv1/5 sound, a return to MapPage, and a saved UnlockMapLevel=2. If a target name in Levels changes, this test breaks by design.